When a table creator is given an open transaction and asked to replace an existing table, creation fails. The existence check and the drop of the old table run on the bare connection while the create runs inside the transaction. SQL Server rejects commands on a connection that has a pending local transaction unless they are given it. Replacing a table inside a caller's transaction should work, and the check, drop and create should all belong to that transaction.

In all three create paths, the creator calls SqlHelper.TableExists and SqlHelper.TableDelete with only the connection and table name. Those helpers go through SqlExecuteQuery, which builds a SqlCommand from the query and connection alone. When the connection has a pending transaction, SqlClient refuses to run such a command. So deleteExisting breaks whenever _transaction is set, even though the create command afterwards is correctly bound to it. I want the transaction to reach the command. I'll add an optional SqlTransaction parameter, defaulting to null, to TableExists, TableDelete and SqlExecuteQuery, and pass it into the SqlCommand constructor. Because the default is null, every existing caller keeps compiling and behaves as before.

The alternative of opening a separate connection for the check would leave the drop outside the transaction and could block on locks the transaction holds, so I'll thread the transaction through instead. One edge case: the create path falls back to no transaction when _transaction.Connection is null, because the transaction has already been committed or rolled back. Passing such a transaction straight to SqlCommand may not behave the same way, so that case still needs a look. The test should create a table once and then recreate it through a creator holding an open transaction. It should commit, then assert that the table exists.